When a world's positive review percentage is in the band from 0.751 up to (but not including) 0.801, the profile shows the wrong rating label. It should show the label meant for that band, so each score range reads the correct text.

The profile setup builds a fixed `ratingTexts` array and chooses an entry based on `stats.positiveReviewPercent`. For the branch covering 0.751 up to but not including 0.801, it reads `ratingTexts[5]`, which is the wrong label. The comment above the array also lists index 5 as one of the indices in use, so the comment and the mistaken lookup agree with each other. The fix is to read index 4 in that branch and change the comment to list indices 0, 1, 2, 4 and 7. I am keeping the array order as it is, since the comment says other branches rely on fixed positions. The likes text and its visibility in this branch stay the same.

I still need to check the array contents to confirm that index 4 holds the text meant for this band. A test should feed in values at both ends of the band, 0.751 and just under 0.801, and check that `_ratings.text` equals `ratingTexts[4]`. It should also check that the neighbouring bands still show their own labels.